The crew registration test checks that non-numeric, negative, zero and already-taken crew codes are refused. It does not check that a crew name that is too long is refused. An over-long name could slip into the crew list unnoticed, so the test should pin down that it is rejected with its message.

The existing test opens DigiV00700F and registers crew "12" as 山田太郎. It then tries the codes "1a", "-5", "0" and "012". It asserts that FlxCrew still has only 2 rows and that the first four messages are 00018, 00018, 00023 and 00008. Name length is never exercised.

I'll add one more attempt with a fresh, valid code "13" and a name of 17 repetitions of 長. That way the only possible reason for refusal is the name's length. Seventeen is probably one past the allowed maximum, but I still need to check the exact limit in the form's validation. I'm using multi-byte characters, so the check has to count what the form actually limits; I should confirm whether that is characters or bytes. The row count must stay at 2, and the fifth message must be MsgText("00012"), so I'm widening the Take to five. The method name should also mention the too-long case.